The mall's extension page (the page behind the MyFriends tab) comes up with its store items empty, so players cannot see or buy the extensions. Each store item on that page should show one extension from the shop's extension data, priced in gold.

Right now the panel's start-up only wires each entry in m_Tabs to TabDelegate. Nothing fills the StoreItem components on the extension page, so they stay blank. DataManager.Instance.ShopExtendData holds the extension entries (Extend.Basic), each with an Id and a Price. I need to pair them with the StoreItems under m_Pages[(int)EMallTab.MyFriends - 1], and I include inactive children so hidden slots get filled too. Each item gets an SShopItemInfo with moneyType 2 for gold and shopType 0, since an extension is not tied to any shop type.

The data count and the slot count can differ. I fill slots in order and stop once the slots run out. If there are fewer entries than slots, the leftover slots stay unset. The fill order follows the order in which the dictionary enumerates its values. That is probably fine for now, but it is not guaranteed.

StoreItem.Set and the purchase path still need a look to confirm they handle shopType 0 as an extension. A test should check two things: the first N slots show the matching Id and Price with moneyType 2, and a page with more entries than slots does not throw.